The genealogy layout misbehaves in two situations. When the configured top layouter reaches the mirrored second pass wrapped in another layout stage, the layout fails with a cast error instead of running. The family-member sort order history is also read from the raw field, which may not match what the TopLayouter property returns. Separately, after a layout with grouping, the group-related data providers the caller had on the graph may not survive cleanup. Layout should work with a wrapped core layouter and leave the caller's data providers on the graph afterwards.

In the cleanup block, the code puts the caller's saved data providers (groupDp, groupNodeInsetsDp and the others) back under their gechrcedibmb keys, unhides edges, and only then calls DisposeMaps(graph). If DisposeMaps removes or frees whatever is registered under those same keys, which is probably the case since the layout registers its own maps there, it runs after the restore and undoes it. That would leave the caller's providers gone or pointing at disposed maps. I want DisposeMaps to run right after the virtual group nodes are cleared and before any restore, so the restored providers are the last thing written. I still need to check that DisposeMaps does not rely on edges being unhidden first.

In the mirrored second pass, the code casts recorder.CoreLayouter straight to IncrementalHierarchicLayouter. When the core layouter is wrapped in a jiaikkgieral stage (a type whose role is unclear from its name), that cast throws. I will unwrap one level when the stage is a jiaikkgieral and then cast. A deeper chain of wrappers would still fail; I'm keeping this to the one wrapper I know about rather than writing a general unwrap loop. The sort-order branch has the same kind of problem: it checks the topLayouter field. Reading TopLayouter instead keeps the type check and GetSequenceConstraints call consistent with what callers configured through the property. Whether the property and field can actually differ still needs a look.

Tests should run a grouped genealogy layout and assert that the original group data providers are still registered, and are the caller's own objects, afterwards. A second test should run the mirrored path with the hierarchic layouter wrapped in a jiaikkgieral and check that it finishes without an exception and with LayoutMode reset.